The "正在加载" prompt runs in its own thread with its own message loop, which makes it behave badly next to the rest of the UI. It is a top-most window owned by another thread. The question box that a fetch can raise ("该病历在最后一次时间…") and any error boxes live on the main thread, so the prompt can sit over them or be left out of step with them. Closing it also has to poll and join a thread. The prompt should belong to the main UI, show while work runs, and be gone once the work and its dialogs finish. Existing callers of `threadPub.Start()` must keep working.

Today `threadPub` is a background `Thread` whose body builds the prompt form and calls `Application.Run(form)`. The form reports itself through a `HandleCreated` handler that sets `loadingForm`. `CloseLoadingHandle` spins with `Thread.Sleep(10)` until that handle exists. It then `BeginInvoke`s `Close` onto the prompt's thread, joins it, and makes a fresh thread, since a `Thread` cannot be started twice. So the prompt lives on a second UI thread. Any message box the work raises on the main thread has to compete with a `TopMost` window from another thread, and the main UI and the prompt never share one message loop. That split is the root of the trouble, and it also forces the handle-wait and the rebuild step.

I'll make `threadPub` an instance of a small nested class that keeps the `Start()` name, so call sites like `threadPub.Start()` still compile. `Start` creates the same form and label on the calling (UI) thread, calls `Show()`, then `Application.DoEvents()` once so the window paints before the blocking work begins. `Close` closes the form if there is one and clears the field, which makes a close without a start harmless. `CloseLoadingHandle` just forwards to it. There is no second message loop or thread to rebuild, and `System.Threading` is no longer needed here. I'm not moving the work to a worker thread. The callers run their work synchronously and raise dialogs inline, so keeping everything on one thread is the smaller and more predictable step.

Callers still need a look. Anything that treated `threadPub` as a `Thread` (`IsAlive`, `Join`, `IsBackground`) will no longer compile. Calling `Start` twice without a close would drop the first form's reference. A test should drive a fetch through the form, answer the question box, and then assert that no open form titled "提示" remains, along with the save and fetch results.